When saving customer information throws an exception, the error is logged but the Save and Continue action still opens the next screen, as if the save worked. A failed save should keep the user on the current screen so that data is not silently lost.

Right now the Save and Continue handler calls VerifyAndSaveCustomerInfo and then opens OLTSTOHAdditions whenever blnErrFlag is false. Inside the save method, the catch block passes the exception to BraneNo.JALVOTIXStoreException and does nothing else. So the flag reflects validation only. A save that throws still counts as success, and navigation goes ahead. The comment above the check even documents this as intended, so that comment has to change as well.

The smallest fix that fits the existing pattern is to set blnErrFlag to true in that catch, next to the logging. Rethrowing would bypass the logging-only convention and would probably surface as an unhandled error in the UI. The same swallow-and-continue catch appears in the other OH screens, so they need the same change and their comments corrected. On the screens where CalculateRefundMeter follows the catch, it still runs. A test should force the update to throw, then check that the exception is stored and that the next screen does not open.